This bill class still reaches the database through MySystemConfig.sqlConnection, while the other data classes are moving to the shared ShuJuKu connection. Every query and write here should use that same connection, so the tests and the program run against one database. There is also a data bug: editing a transfer-fee bill overwrites every row with that waybill number, including a row stored under a different 收发类型. A waybill can have both a sending and a receiving entry, and saving one should not silently copy its fees over the other. Only the row matching both waybill number and 收发类型 should change.

Each method of ZhongZhuanFeiZhangDanDBO takes MySystemConfig.sqlConnection into a local and builds its command or adapter on it. The class summary says none of them opens or closes that connection. The Fill-based range queries open it for themselves. Isnothing, GetOneData, Addonedata, Editonedata and the delete method need it already open. Other data classes are being repointed from their own holders (自写类函数, MysqlConnect) to ShuJuKu.sqlConnection, and the new tests write rows through 模块.ShuJuKu.sqlConnection before calling the forms. If this class stays on MySystemConfig, its reads and writes can go to a different connection than the one the tests set up and open. So every local here, and the sentence in the class summary, should name ShuJuKu instead. I'm not changing who owns the connection's state, so the remark about ExecuteReader and ExecuteNonQuery needing an open connection stays true as written.

The second problem is in Editonedata. Its UPDATE filters only on 单号. The existing comment admits that every row with that 单号 gets the same values. The table clearly allows one waybill to appear under more than one 收发类型: the two-argument Isnothing overload exists to check 单号 together with 收发类型, and its comment says a waybill stored only under another 收发类型 gives False. So a caller that checks with that overload and then edits can still clobber the sibling row. That means its 收发类型, fees, weights and dates all become copies of the edited row. After that the two rows are indistinguishable, and the grouped range queries sum them into a doubled total.

My fix is to add the 收发类型 condition to the WHERE clause, so the edit key matches what the two-argument Isnothing tests. @收发类型 is already in the parameter array and already used in the SET list, so no parameter changes. That matters because the comment requires Editonedata's parameter layout and indexes to stay identical to Addonedata. I considered keying on 序号 instead, which would be unique per row. But neither Addonedata nor Editonedata carries a 序号 parameter, and adding one would break that shared layout for little gain. Keying on 单号 plus 收发类型 fits how callers already decide whether a row exists.

One consequence is that Editonedata can no longer move a row from one 收发类型 to another. Setting 收发类型 to the value already used in the WHERE clause is a no-op. That mirrors the existing rule that the method can't change 单号, and the comment should say both parts of the key are fixed. An edit whose 收发类型 doesn't match any stored row now updates nothing, where before it would have hit every row for the waybill. Callers should probably check with the two-argument Isnothing first. How the method reports zero affected rows still needs a look, to be sure it returns False rather than claiming success.

Other callers of Editonedata, probably the transfer-fee bill forms, pass a full ZhongZhuanFeiZhangDan. They need a check that they fill 收发类型 from the row being edited and not from a default. Otherwise an edit that used to land will now silently match nothing.

A test should insert two rows with the same 单号 and different 收发类型 through Addonedata. It should then edit one with changed fees and confirm through GetAllTableData_DanHao that only that row changed while the other kept its values. A second check: editing with a 收发类型 that doesn't exist leaves both rows untouched. A smoke test of the range queries and Isnothing on the ShuJuKu connection would confirm the repointing.